Nothing checks how the shadow controller sets the sun's shadow bias and the shadow distance as the camera moves toward or away from its target. Behaviour that matters for how shadows look at every zoom level, including the cap from the quality level's shadow distance and what happens closer than the nearest configured distance, could break unnoticed. I want a test that pins these down, using curves like the scene's, and leaves the global quality settings as it found them.

ShadowController reads two curves that live in the scene: a bias curve and a shadow-distance curve, both keyed by the camera's distance to its target. It writes the results to the sun Light's shadowBias and to QualitySettings.shadowDistance. Nothing holds that mapping in place. The two fields, m_BiasCurve and m_ShadowDistanceToDistanceToTarget, are serialized and not public. So I set them with JsonUtility.FromJsonOverwrite on the component instead of adding setters only for the test. I use the scene's two keys: 150 maps to 0.1 bias and 50 distance, and 1000 maps to 1 bias and 900 distance.

For the far case I place the camera at height 1000 and pitch it 90 degrees so it looks straight down. That should put its target roughly 1000 away. The bias should then be 1. The curve asks for 900 of shadow distance, but I set the quality level to 500 first, so the result should be capped at 500.

For the near case I move the camera to height 100, which is closer than the curve's first key. The bias should clamp to 0.1. The shadow-distance curve would give 50 there, but the expected value is 100. I read that as the controller probably never letting the shadow distance fall below the camera's distance to its target; I should confirm this against the controller.

Each case runs one EngineLoop.Frame(0.1f). Floats are compared to three decimals. QualitySettings.shadowDistance is global and the test changes it, so I save it first and restore it in a finally block. That way other tests don't see 500 or 100.